The Bluetooth result display and the packet-info copy code refer to the BluetoothDtaRate data-rate values by names that no longer match the enum. One file uses BLUETOOTH_DATARATE1M/2M/3M and another uses BR/EDR2/EDR3, so the controls no longer build. Both places need to switch on the enum's current 1M, 2M and 3M members, so that each rate still fills its own rows and detail block as it does now.

The display control switches on the packet's data rate. At 1M it marks the EDR rows invalid and fills the basic-rate rows according to their valid flags. At 2M and 3M it marks rows 12 through 14 invalid, and the header of row 10 changes with the rate: it reads "EDR DEVM < 30% : " at 2M and 20% at 3M. Those case labels name BLUETOOTH_DATARATE1M, BLUETOOTH_DATARATE2M and BLUETOOTH_DATARATE3M. The copy routine that fills BluetoothPacketInfo from the native result uses BR, EDR2 and EDR3 for the same three rates. Neither set matches the enum members enBT_DATARATE_1M, enBT_DATARATE_2M and enBT_DATARATE_3M, so both switches have to be renamed together.

I could add aliases to the enum so both old spellings keep compiling. That would leave three names in use for one value and hide which set is correct, so I am renaming the case labels instead. The branch bodies stay as they are, including the per-pass Header assignment on row 10 and the shared 2M/3M fall-through in the copy routine. The numeric values behind the new names still need a check against the values the native stBT_DB struct produces. If they differ, no case matches and nothing refreshes. A test should feed a packet at each rate and assert that the right detail block fills and that row 10 shows the right header.